The helper that builds an empty table of a view's columns lives in the batch-process-detail rows helper. Other procedures and views written for the data-file store need the same thing. It should be a shared piece of the stored-procedures namespace, not something tied to batch details.

Right now BatchProcessDetailRows.Table(Type view) gets the entity map for the view and creates its DataTable. It names the table after the map's TableName and lets every column outside the primary key take nulls. Nothing in that logic concerns batch process details, but it sits next to Row, which does. So other procedures and views that fill a view's table would either reach into a batch-detail class or copy the code.

I'll move the method's body unchanged into its own small internal static class in the same namespace. That class takes the System.Linq import, which the rows helper no longer needs. The four callers change over: behavioral health, patient marketing, EHI extract, and patient documents. The latter two choose their view through the refreshOnly flag. Row stays where it is. Behaviour must not change, so a test should check that the table carries the view's name, that key columns still refuse nulls, and that every other column accepts them.